When downloading firmware packages fails, the app only reacts if the failure wraps a WebException as its inner exception. A WebException thrown directly, or any other error, is silently swallowed. The wizard path then leaves the dialog open with nothing shown, and the background Load path gives no feedback at all. Both paths should treat a direct WebException as a connection failure, just like a wrapped one. Any other failure should show the user a notification with the error message, so that downloads never fail silently.

Both catch blocks in this view model share one test: e.InnerException?.GetType() == typeof(WebException). In the wizard path, a match replaces AvailableFirmwareContentControl with NoContentViewModel.Create(ParentViewModel, true). In Load, a match raises the "internet connection lost" notification. Two kinds of failure miss that test. One is a WebException thrown bare rather than wrapped, which can probably happen depending on how the download call surfaces errors. The other is every unrelated exception. Both fall through with no effect, and the surrounding comment even says so.

I'm widening the condition to e is WebException || the existing inner-type check, so a connection failure is recognised whether or not it is wrapped. I'm keeping the exact-type comparison on the inner exception as it stands rather than switching it to an "is" check, because I don't want to change which wrapped types count. For everything else I'm adding an else branch that reuses the notification service the Load path already uses, ParentViewModel.ParentViewModel.NotificationService.CreateCustomNotification, and passes e.Message as the body. The wizard path uses Resources.UploadFirmwareFullTitle as the title, and Load uses Resources.FirmwareDownloadingTitle. I'm choosing a notification over swapping in an error view for generic failures, because the no-content view specifically means a connection error. The inline comment and Load's summary need updating to say that other failures now notify.

ShowAsync stays fire-and-forget, matching the existing call. IsNotDownloading = true still runs after the catch. Tests should cover three cases: a bare WebException swaps in the no-content view or shows the connection notification, a wrapped one still does the same, and a non-web exception leaves the content unchanged but creates a notification carrying its message.